The add/edit trip page does not work properly. Its properties have setters but no getters, so the bindings cannot read the current trip, vehicle, header, vehicle list or status message. Saving always goes through the view update and never tells a new trip apart from an edited one. After saving, the page closes as a modal dialog, but it is not opened that way. A trip should save as new or as an edit, and the page should close correctly afterwards.

Right now MileageItem, Vehicle, PageHeaderInfo, VehicleBag and StatusMessage on the view model only have setters. Bindings cannot read them, and other code cannot read back the selected vehicle either. I am adding plain getters that return the backing fields, the same thing I am doing on the overview view model. The save step calls _MileageAgent.UpdateMileageView(_MileageItem) inside Task.Run, no matter what mode the page is in. It should use _isEditMode to choose between UpdateMileageAsync and AddMileageAsync, and in both cases pass _MileageItem.ToEF(). That way a new trip is inserted and an existing one is updated.

It still needs checking that ToEF exists on MileageItem and that the agent exposes those two async methods. Also, wrapping an async call in Task.Run only awaits the outer task if the lambda's task gets unwrapped, so that is worth a look. The countdown still ends by setting IsBusy to false. It now calls PopAsync instead of PopModalAsync, because the page is probably pushed onto the navigation stack and not shown modally. A test should check that edit mode calls the update, new mode calls the add, and the page pops once the countdown is done.